Stopping a pulse scan early with Pulse or Debug C does not return the game to a clean state. The audio should be unpaused right away, nothing should be logged as leaving pulse afterwards, and pressing Pulse again should start a fresh pulse as usual.

Today's test for PulseOrDebugCStopsAScan presses Pulse, waits 3, presses the stop key, waits 6 and then expects "Leaving pulse" in the log. So interrupting a scan still lets a delayed leave-pulse step run after the stop. That looks like a pending timer or coroutine that was never cancelled. I probably also need to check that the stop path resumes bus:/All itself rather than leaving that to the delayed step. If the delayed step only fires later, the game sits with the bus in the wrong state, and a new Pulse press may be swallowed or land in the middle of the old teardown.

I want the stop to end the scan synchronously: resume the bus, cancel whatever delayed exit was queued, and leave the pulse handler ready for a new start. The test should wait only 2 seconds after the stop. It should assert that the desk name still started and the door scan never did, that "Leaving pulse" does not appear, and that the last bus:/All message is "resumed". It should then press Pulse once more and expect "Entering pulse" to be counted twice. Both keys go through the same theory, so Debug C needs the same cleanup as Pulse.